The arrow-placement branches in LevelBuilder, which handle grid values 2 through 5, are harder to read than they should be. Each branch declares a numbered variable (arrow_1 to arrow_4) separately from assigning it. Three of them also wrap the work in a stray inner block, and every cast carries an extra set of parentheses. These branches should read as one clean, uniform pattern so the four directions are easy to compare and maintain. Behaviour must not change: the same prefab, position and rotation for each value.

For grid values 2, 3, 4 and 5, LevelBuilder instantiates right_arrow, down_arrow, left_arrow or up_arrow. Each goes at the position built from q * 50 - j, height 25 and i - p * 50, with identity rotation. It then rotates the arrow by 90 on x and by 0, 90, 180 or 270 on y. The existing comment on the first branch describes this tilt-then-turn scheme. What gets in the way of reading it is the form of the code. The variables are declared and then assigned later, and they are numbered even though none lives past its branch. The value-3, 4 and 5 branches have a bare brace block around the work, and the value-2 branch does not. The casts have redundant outer parentheses. This is the same declare-then-assign habit I'm cleaning up in Tower, Spaceship, GameManager and PlayerControl, so I want one consistent style.

Each branch is its own scope, so every one can declare a local simply named arrow. I'll initialize it at the point of declaration with a direct (GameObject)Instantiate(...) cast. I'll drop the inner braces and keep the Rotate call right after. I considered folding the four branches into one lookup of prefab and angle, which would be neater. But that changes the structure beyond a readability fix, and I want this change to be obviously behaviour-preserving, so I'm keeping the if/else chain.

The edge case is only about not disturbing anything. Each branch must still use the same prefab, the same position expression and the same Rotate arguments. The comment has to stay with the first branch. The branches for other values, such as 6, and the rest of the loop stay as they are. A check should confirm that a level built before and after has each arrow type at identical positions and orientations.